On the pupil view, the guardian tabs don't keep up with edits. After "add guardian" the new guardian's tab doesn't show up. After removing a guardian from a tab's menu, the remaining tabs still show stale guardians instead of shifting up. Changing a guardian's last name also leaves the old name in the tab's remove-menu header. The tabs and their menu headers should always reflect the pupil's current guardians and names, and a test should lock this in.

Right now the pupil view model handles guardians_CollectionChanged by refreshing the add command's CanExecute, CanRemoveGuardian, CanAddGuardian and the three ContextMenuGuardianNHeader properties. It never raises Guardian0, Guardian1 or Guardian2, which the tabs use as their DataContext. It also never raises IsGuardian1Visible or IsGuardian2Visible. So the bindings keep the old slot contents and visibility until something else forces a refresh. I'll add those five notifications in the same handler, since it already covers everything derived from the collection.

The header problem has a different cause. Only the guardian view model knows when LastName changes, and its setter only raises LastName and GuardiansFullName. The headers are bound against the guardian, so I'll raise the three ContextMenuGuardianNHeader names from the setter. The alternative is to have the pupil subscribe to each guardian's PropertyChanged, but that means tracking subscriptions as guardians come and go.

The test should run the add command and assert Guardian1 is raised. It should then remove the first guardian and assert Guardian0 is raised. After the removal Guardian1 should be null, because only the original guardian and the added one existed. Last, set LastName on the remaining Guardian0 and assert ContextMenuGuardian0Header fires on the guardian. The test needs SettingsService.Load() first, because PupilViewModel probably reads user settings. It should call UnsubscribeMessages at the end so it leaves no messenger handlers behind.